Language checks across the game compare `iLanguage` against bare numbers such as 0 for Japanese and 1 for English. A reader cannot tell which language a given check means without tracing the settings parser. We want every language comparison and assignment to name the language it refers to. This keeps the message-box, marketplace and sprite-offset branches readable and lowers the risk of a wrong number being used. Behaviour must not change.

Right now this file branches on `gData.iLanguage == 0` when it picks the sprite offset (ofX = 256). It branches on `CsLanguage.iLanguage == 0` when it picks Japanese or English text for `Guide.BeginShowMessageBox`. That happens on delete-cancel, on the confirmation prompt, and on the account-check message near `Guide.ShowMarketplace`. The settings parser sets 0 for "日本語" and 1 for "ENGLISH". `CsLanguage.getLanguage` treats any non-zero value as "look up dcLanguage". These meanings live only in comments and in a switch in another file.

`GlobalsGame.EnumLanguage` already has the members 日本語 and English. So I cast the enum member to int at each comparison. I don't retype `iLanguage` itself, because `CsLanguage.iLanguage` is a public static int that the parser copies from `gData.iLanguage`. Changing its type would spread further than this cleanup needs. The cast only keeps the current behaviour if 日本語 has the value 0 and English has the value 1, so I need to check the enum declaration. If the members aren't explicitly numbered, I should pin them to those values. The parser, the `CsLanguage` default and the `!= 0` check in `getLanguage` all need the same treatment so that no bare number is left behind. A test should confirm that choosing "日本語" still shows Japanese text and the 256 offset, and that "ENGLISH" still goes through the dictionary lookup.